In the EU MRV vessel service contract, CheckEUMRVReportExists and SaveMeasuringEquipment return untyped object results. Callers have to cast or inspect the payload themselves. These methods should return the shapes the endpoints actually send: a plain boolean for the existence check, and an update response wrapping a boolean for the save.

Right now the interface declares both methods as Task<object>. The implementation forwards to PostAsJSon<object, object>, so the JSON is deserialized into an untyped object. Any caller that wants a yes/no answer, or the success flag of a save, has to dig through that object.

Other methods in the same contract already use typed results, for example DeleteEUMRVReport and SaveMonitoringPlanFuelTank return UpdateResponse<bool>. So I am following that convention rather than adding a wrapper or parsing on the caller side. I believe CheckEUMRVReportExists returns a bare boolean and SaveMeasuringEquipment returns the update-response envelope. That is probably right, but I should confirm it against the API.

The implementing class must change its generic argument to match each method, and every consumer that currently casts the object result needs updating. A test should deserialize sample payloads and check that a true/false body maps to bool and that the envelope maps to UpdateResponse<bool>.